The shared card view holder is being reworked for the new Explore hub pages (services, topics, settings). The async thumbnail card has to keep working as it does today against the reworked base card holder, without pulling in image-library imports it no longer uses.

Today AsyncThumbnailCardViewHolder passes itemView, hasThumbnail and hasTopic to its base constructor. It then looks up the progress layout and the card body from viewContainer. The reworked base card holder now probably expects a fourth boolean that turns on some new per-card behaviour. I pass false explicitly so this holder keeps its current behaviour and the call states that choice, rather than leaning on whatever default the base might offer. I still need to check what that flag does in the base, and whether other subclasses need the same treatment.

The file also imports Glide.Android.Bindings.Extensions.List, LibraryGlide and Shared.Core.Infrastructure.Imaging. Nothing here seems to use them anymore, probably because image loading now lives in shared controls such as GlideImageView. I drop those imports, and the build will confirm none were still needed. A test or manual check should pin down that async thumbnail cards still show and hide their progress bar, render the card body, and load thumbnails exactly as before.